Validation failures across the application services report their outcome with an inconsistent mix of ResponseState values. The user validator uses Validation for field errors and IsExisted for a duplicate name or number. Other modules use ValidationError, ValidationData, InvalidInput, ValidationsPropertiesFail, Warning or even Error for the same situations. Callers and the API layer cannot map these reliably to a consistent result. Every validator should report malformed input as a bad request and an already-taken name or number as a conflict, where that is the intended meaning. Clients can then handle failures uniformly in every module.

In the user validation class, the three methods that run field checks fail with ResponseState.Validation once Validator.Errors has any keys. The create and update uniqueness checks fail with ResponseState.IsExisted, first for a clashing Name (Messages.UserExist) and then for a clashing Number (Messages.UserNumberExist). On update, the id is excluded, so keeping the same name or number still passes. Other validators spell the same outcomes differently. Treasury and Vouchers use Validation and IsExisted. TransferVouchers and RecoveredPurchases use ValidationError and InvalidInput. InventoryMovements and ItemDamages use ValidationData and ValidationsPropertiesFail. ManualRecoveredSales uses Warning and Error.

I am collapsing these onto two states that mirror HTTP semantics. Field-level failures become ResponseState.BadRequest. Duplicate-name or duplicate-number failures become ResponseState.Conflict. I am not inventing a new validation-specific state, because BadRequest and Conflict already express the intent and probably map directly to status codes downstream. In this file I change only the state argument. The order of checks, the messages, the id exclusion and the early return false all stay as they are, so a name clash is still reported before a number clash. Modules that previously used InvalidInput, ValidationsPropertiesFail or Warning for a duplicate number move to BadRequest rather than Conflict. I keep that mapping as it stands in those files and do not broaden it here.

The enum and whatever translates ResponseState to HTTP status still need a look. Any remaining references to the old members have to compile or be cleaned up. Front-end or API code that branches on the old values will need updating. Tests should pin down four cases for users. Invalid fields yield BadRequest. A duplicate name yields Conflict with UserExist. A duplicate number yields Conflict with UserNumberExist. Updating a user with its own name and number still succeeds.